The type checker's control-flow analysis gets two cases wrong. An If whose branches, including the Else, all exit the function is still treated as falling through to the next statement. Post-tested and pre-tested Do loops are handled the wrong way round. The result is spurious "not all paths return" diagnostics and missed ones, so flow analysis should match what the language actually does.

In the If visitor, `flow` collects the union of the branch flows, and the result is then always ORed with `StatementFlow.FallThrough`. That is only correct when there is no Else. Without an Else, control can skip every branch. With an Else, some branch always runs, so the union of branch flows already says whether control can reach the next statement. The fix is to add FallThrough only when `stmt.ElseBranch == null`. I still need to check that an empty Else branch yields FallThrough from `CheckScopedStatementList`. If it does, an empty Else still correctly falls through.

The loop condition contradicts its own comment. It yields pure FunctionExit only when the loop is not post-tested. The comment wants the reverse: a pre-tested loop may never run its body and must fall through. Only a post-tested loop, whose body runs at least once, passes a pure FunctionExit along. So the test must be negated on `postTestedLoop`.

Tests should cover several cases. If/Else where both branches return should produce no missing-return diagnostic. If without Else that returns should still need a trailing return. A Do…Loop Until whose body returns should count as exiting. A Do While…Loop whose body returns should still fall through.